Date extraction from legal report text fails or returns nonsense when the expected markers are missing. When "de fecha" appears only before the "\nInscripción" line, the cut starts near the beginning of the text. When a text has no " el " after "Hasta el", the same thing happens. A "plazo de amortización" with no following comma throws. A "finaliza" clause with no period also fails. These texts should yield the intended date fragment, or at least a sensible one, instead of garbage or an exception. Reports depend on these dates being read correctly.

Several branches of this parser follow one pattern. They search pText for a marker with IndexOf, then add the marker's length to the result. None of them handles a -1 result correctly. In the "\nInscripción" branch, the guard checks "de fecha" from the start of the text. The position, though, is taken with IndexOf("de fecha", start). If the phrase only occurs earlier, start becomes -1 plus the length of "de fecha". The "Hasta el" branch compares the position of " el " against end without checking for -1. Since -1 is always below a valid end, start jumps to 3 and the substring runs from near the start of the text.

The fix is to make each guard test the same search it then uses. In the Inscripción branch I pass start into the guard, so it agrees with the assignment and falls back to "de" when the phrase is not after the break. In the " el " branch I require the position to be non-negative before comparing it with end. The end calculation in the Inscripción branch has a related flaw. When end is found but there is no period after start, the comparison IndexOf(".") < end is true with -1, and end becomes -1. I check that the period exists before preferring it. When there is no line break, the code still falls to the period, as it does now.

In the "plazo de amortización" branch, end is the next comma. With no comma, end - start is negative, and the ranged IndexOf throws before Substring is reached. Using the period as a fallback keeps the intent of cutting at the first clause boundary. This still assumes a period exists. A text with neither a comma nor a period would still fail, and I will check whether those texts occur in practice.

In the "finaliza" branch, the existing code already picks comma or period for ret. Then it calls arreglarFecha with end unconditionally, so it fails when there is no period. I only call arreglarFecha when end is not -1, which leaves the comma-based substring in place otherwise. The case where both end and j are -1 still reaches Substring with a negative length. I could guard that too, but that goes beyond the inputs I know of. I'll keep the comment honest that the override happens only when a period exists. Rewriting everything around a shared helper for "find after or fallback" is tempting. I'll avoid it to keep the change local to these branches, because other branches may rely on their current quirks.

Tests should cover several cases:
- "de fecha" appearing only before "\nInscripción"
- a line break with no period after start
- "Hasta el" with no later " el "
- "plazo de amortización" with no comma but a period
- a "finaliza" clause ending in a comma with no period

Each should return the expected trimmed date fragment. A regression case with the normal markers should show the output is unchanged.